In the debug settings, typing non-numeric text into the max score or penalty rate field makes the value 0, when it should fall back to the intended defaults of 50 and 1. A zero max score or penalty rate can break debug play sessions.

Right now `MaxScore` seeds `resultScore` with 50 and `PenaltyRate` seeds `value` with 1, then hands each to `Int32.TryParse` as an out argument. TryParse always writes its out parameter, and on failure it writes 0. So the seed is overwritten and never acts as a fallback. The comments even say so, as if the zero were intended. What I want is for unparseable text to keep the starting number.

The fix is to use TryParse's boolean result: return the parsed value on success and the literal default otherwise. Reading the out variable afterward, or resetting it after a failed parse, would just make the same mistake easy to repeat. Empty text, spaces and values out of range all fail to parse, so they also fall back to the default. Values that do parse, including 0 or negatives, still pass through unchanged. The stale comments need rewriting. The rules test that types "lots" into MaxScoreInput should now expect 50 instead of 0. A matching check for the penalty rate field would probably be worth adding.